Preparing an application session on the broker agent does very little today. It reports success but gives no address for the machine, and it ignores the ticketing services the controller names. Later application validation then goes to the registration's controller and not to the services that were named. The agent should answer with its own address and send app validation to the named ticketing services, so published applications launch through the right ticketing path.

At present PrepareAppSession returns "Failed" only when the request is null. Otherwise it returns "Success" with an empty address list, and request.TicketServices is thrown away. When the stack sends "APP key name", GetAppLaunchInfo2 asks AgentSessions.Controller<ITicketing>() to run ValidateApp, so the service the controller named for app sessions is never used. I will keep the named services in a static AgentSessions.AppTicketServices, and only when the request carries at least one, so an empty request does not wipe out earlier services. The reply gets a single FullyQualifiedDomainName address of AgentSessions.WorkerId. GetAppLaunchInfo2 then connects through LegacyCbp.AttemptConnection to those services when they are set, and falls back to the registration's controller when they are not.

The test should pin three things. The reply is "Success" with exactly one address equal to WorkerId. The stack's APP reply still gives the executable. The ValidateApp call that follows on Iticketing is recorded as going via the named endpoint, "apps.test".